When a download fails in NetLoad, the pending entry is cleared in a separate early-return branch, so the cleanup of the loading table lives in two places. It is also not stated that a failed path gets retried. I want one shared cleanup path with unchanged behaviour, so future edits cannot leave a path stuck.

Right now `Download` has two exits. On success it locks `mLoading`, queues one `InterSource.Msgparam` into `mFinished` for every message type waiting on the path, and removes the path. On any exception it logs, locks `mLoading`, removes the path and returns early. Both exits must remember to call `mLoading.Remove(path)`. That duplication is easy to break when someone adds another step. A missed removal would probably make later requests for the path wait forever.

I'll record success in a local flag that is set only after `File.Move` completes. The catch then only logs, and a single lock block afterwards queues the notifications only when the flag is set and always removes the path. Behaviour stays the same: waiters get nothing on failure, and the entry is cleared either way. I'll add a comment saying that after a failure, the next `LoadData` tries again. That relies on `LoadData` starting a fresh download once the path is absent, which I should confirm. A test should cover both cases. A failed fetch leaves `mFinished` empty and `mLoading` without the path. A successful one queues exactly one message per registered type.